The pattern editor's snapping code no longer builds against the current input layer. It still names the Ctrl modifier as Control and imports namespaces that are gone or unused. It should compile again, and Ctrl should stay the default snapping modifier, so nothing changes for users.

The base constructor of SnapControllerMode defaults allowedModifierKeys to ModifierFlags.Control. The file also imports Quaneren.Presentation.Core.Input, which is probably stale now that the input types sit under Quaneren.Presentation.Core.Inputs. I take the member to be named Ctrl now, so I'll switch the default to ModifierFlags.Ctrl. This is a rename only: the default should keep meaning the Ctrl key, and a snap mode built without an explicit modifier should behave as before. I'll also drop the dead Input import and bring in JetBrains.Annotations, which the file probably needs for annotation attributes. That last point still needs a look.

The same rename affects every caller that passes the modifier explicitly. One action passes ModifierFlags.Shift | ModifierFlags.Control to InteractivePointMode. Another passes ModifierFlags.Control to InteractivePointWithEntityMode. Both move to Ctrl. While I'm in those files I'll remove imports that no longer resolve or aren't used, and repoint the Action aliases at Quaneren.Presentation.Pattern.Action. A plain search-and-replace of "Control" would be risky because the word appears in comments and unrelated names, so I'm editing only the ModifierFlags references. The build is the main check. A useful test would confirm that a snap mode created with defaults reports Ctrl as its only allowed modifier.